When a Civil 3D feature line is used as the vehicle path, the path comes out wrong: only some of the line's vertices are read, so the route skips its horizontal geometry points. The path should follow every vertex of the feature line. The path reader should also build for the project's target framework.

For a FeatureLine, PathReader copies the points from featureLine.GetPoints(FeatureLinePointType.ElevationPoint) straight into result.Points, without densifying. That point type returns only the elevation points. The PI vertices that give the line its plan shape are left out, so the traced path cuts corners. The fix is to request FeatureLinePointType.AllPoints, which returns PIs and elevation points together. A feature line can have a PI and an elevation point at the same spot, or close together. The cleanup loop in Finish already drops consecutive points within 1e-7 of each other, so duplicates at the same spot collapse on their own. A test should read a feature line with a bend that has no elevation point at it, and check that the bend vertex appears in the output.

In Finish, the check against the last kept point uses cleaned[^1]. Index-from-end syntax needs a newer C# version and a System.Index type at runtime. An AutoCAD plugin probably targets .NET Framework, which lacks that type. I am replacing it with cleaned[cleaned.Count - 1], which behaves the same and works at any language level. I should look for other uses of ^ or range syntax in the project.